When a document-role update table is enumerated more than once, for example when the command is retried or the parameter is read again, the row indexes it sends do not start over. Each enumeration should number rows from the start so RowIdx stays correct and consistent.

The enumerator in DocumentRoleUpdateTable builds a single SqlDataRecord with columns DocName, DocId, IsEncrypted, Role, Id, VersionNumber and RowIdx, then loops over the entities and fills it. RowIdx probably comes from the `counter` field, which is nowhere reset before the loop. As a field it keeps its value between enumerations, so a second pass over the same table produces indexes that carry on from where the first one stopped. Anything on the database side that matches rows by RowIdx would then see values it does not expect.

The smallest fix is to set `counter` to zero at the top of the enumerator, just before the foreach, so every enumeration numbers its rows from the same start. A local variable would also work, but `counter` is probably shared with other code in the class or base type, so resetting the field is the safer choice. The sibling UpdateTable classes probably follow the same pattern and need the same reset, which still needs a look. A test should enumerate the same table twice and check that the RowIdx values match on both passes.